The code carries explicit casts that do nothing: char-to-int conversions in the check-digit calculations, double casts on a divisor of 100, an Int64 cast on a length, and string conversions that implicit operators already perform. They clutter the code and hide its intent. It should read cleanly and behave exactly as it does now.

Several casts here only restate what C# already does. Subtracting two chars, as in v[i] - 'A' or ccode[0] - 'A', already yields an int, so wrapping it in (int) before adding 10 changes nothing. The constructor of PaymentIdentification casts "NOTPROVIDED" to RestrictedIdentificationSEPA1. The string operator on RemittanceInformation casts Unstructured to string. Both casts only work because conversion operators exist. If those operators are implicit, the casts can go, but I still need to confirm that before dropping them. The same char-arithmetic pattern appears in the IBAN check-digit code elsewhere. Dividing a double by the integer 100 already promotes to double. An Int64 plus marker.Length, presumably an int, stays Int64. So I clean those up at the same time.

Nothing here should change behaviour. I am only removing casts, not reshaping expressions. Grouping and evaluation order stay the same, so v[i] - 'A' + 10 computes the same value as before. Tests should pin down that the check-digit output for a known identifier and a known IBAN is unchanged. They should also check that a cent amount such as 12345 still formats as 123.45 under the current culture, that the default EndToEndIdentification still serialises as NOTPROVIDED, and that the written trailer length is the same.